Device type discovery breaks when the DTM data directory holds a subdirectory whose name is shorter than the "DT" prefix, such as a single-letter folder. GetInformation then fails rather than skipping that folder. Stray short-named folders should be ignored, so the registered device types are still reported and Devices.dfo is still written.

The scan over the data directory's subdirectories decides whether a folder is a device type directory by taking Substring(0, prefix length) of its name and comparing that to DEVICETYPE_FILEPREFIX. For a name shorter than the prefix, Substring throws ArgumentOutOfRangeException, so one unrelated one-character folder stops the whole enumeration. Checking the name's length first would work, but StartsWith with StringComparison.Ordinal says the same thing in one call and simply returns false for short names. Ordinal keeps the match exact and case-sensitive, as the old equality comparison was, and avoids culture-dependent matching.

The existing test deletes Devices.dfo and checks GetInformation and the regenerated file. I'll have it also create a subdirectory named "X" under DtmDataPath before calling GetInformation. The test should confirm the device type is still listed and Devices.dfo still names DTDeviceDriver.dll. The folder must be removed in a finally block so a failing assertion doesn't leave it behind for other tests.